The S-2399 queue operations no longer build against the current shared eSocial and GP libraries. Their references to the GP data-access connection factory no longer resolve. The named origin-event argument passed when inserting into the queue does not match the queue's signature. The "sent" queue status the correction path filters on no longer exists under its old name. Sibling operations such as S-2306 and S-2400 have the same problems. The S-2399 class should compile again and keep its current behaviour: include, correct, exclude and transfer-between-companies flows should work as before.

Operacoes_S2399 builds its DAOS2399 in the constructor and again in Configurar. Both places pass the GP and extractor connections reached through the relative name AcessoDados.ConnFactory.ConnectionFactory. The transfer and exclusion paths reach the same factory to get the INI path from ConexoesGARMETIX before handing off to Operacoes_S2299. The correction path builds a DAOFila on the extractor bank from it too. Inclusion calls operacoesFila.Inserir with the named argument idEventoOrigem. The correction path keeps queue entries that are neither excluded nor obsolete and whose status is not StatusEventoFilaESocial.Enviado.

None of this compiles against the shared libraries as they are now. The sibling files show the same breakage. The base operations class and the S-2306 class reach the factory through a short GP prefix. S-2306, S-2400 and the pending-event check use status and event names that were renamed: EmEspera, ErroTransmissao, Finalizado and Enviado for the queue, Processado and Aceito for the communicator, and S_2400 in EnumEvento. The relative AcessoDados name probably no longer binds to GARMETIX.GP.AcessoDados from inside the GARMETIX.eSocial.eSocialFila namespace. Another AcessoDados or GP namespace may now be closer in scope, or the using directives alone may not settle it. I still need to confirm the exact cause, but either way the lookup is fragile.

I will write every factory reference in full as GARMETIX.GP.AcessoDados.ConnFactory.ConnectionFactory. I could instead add a using alias or another using directive. That would leave the short name open to the same clash the next time a namespace appears, and it would differ from the sibling files. Those are being moved to the fully qualified form. Writing it out costs some length but reads the same in every operations class. That makes later searches and replacements simple.

For the queue insert, I rename the named argument to id_Evento_Origem so it matches the current Inserir parameter and still passes idEventoOrigem. A positional argument would also work, but Inserir has optional parameters such as ehCargaInicial, as S-2400 shows. Keeping the name protects against a value landing in the wrong slot. I still need to check that the parameter type has not changed along with the name.

The status change needs the most care because it is a behaviour change, not a compile fix. The correction path excludes already-sent entries from the "not obsolete" set, so I will compare against EnvioConcluido. S-2306 and S-2400 use that same member for their "sent" and "finalized" checks. I should confirm in the layouts enum that EnvioConcluido covers exactly what Enviado used to. If sent-but-unconfirmed entries now fall under another member, they would slip into eventosNaoObsoletos. The correction would then target them through the origin-ID fallback, which picks the last listed pending entry when the caller's ID is zero or less. The empty-queue early return and the logic that picks a target are unchanged.

Other places in the project probably use the old enum members and short namespace prefixes, and they need the same treatment before the solution builds. A test should cover the correction path with a key whose queue has only EnvioConcluido entries, expecting no non-obsolete candidates. A second case should mix a pending entry with a completed one and check that the pending entry is the one corrected. I also want a test that inclusion forwards the origin ID into the queue insert. Finally, constructing the class and calling Configurar should produce a DAO bound to the GP and extractor connections.